A constant named TopRightY is used as a bare 0.3 multiplier in many unrelated places: name-column widths, stick deadzones, pulse amplitudes, colour channels and reveal durations. The name suggests a screen position, so the code misleads readers, and changing that value for its real purpose would quietly break all of these. The layout and visuals should keep their current behaviour, with each use readable on its own terms.

Here the settings row computes its name column as Mathf.Clamp(row.width * TopRightY, 150f, 260f). The other changed sites use TopRightY as a right-stick deadzone, a pulse amplitude, a colour channel, a reveal duration and a width share. Since those sites are being rewritten to 0.3f, TopRightY's value is presumably 0.3. The name points to a coordinate, though, so this width factor is tied to an unrelated constant only because the numbers happen to match. If anyone tunes TopRightY, this column resizes without warning.

Rather than inventing one shared "ThirtyPercent" constant, which would keep the false coupling, I'll write the literal 0.3f at each site, where the clamp already makes the meaning obvious. I'll make the same replacement in the other files. I still need to check whether TopRightY has any genuine position uses left, and keep those as they are. Because the value doesn't change, nothing should render differently. A check only needs to confirm that nameW stays within 150–260 and equals 30% of the row width in between.